Several names in the game code mislead readers. The EventObj level method is spelled ChnageLevel, a local in MakingObject called level actually holds an animation, and similar misnamed variables appear elsewhere. Rename them so the code says what it does, with no change in behaviour.

EventObj exposes a virtual ChnageLevel that shows the object only when Animations.GetAnimObjLevel(ObjId) returns something. The misspelling spreads to every caller, for example S2Manager.ChangeObjLevel calls it on base, roof, fence, ladder and the rest. In MakingObject the result of Animations.GetAnimObjMake is stored in a local named level and then assigned to _eventObj.Animation. That name reads like the object level, which is confusing because the same method also checks object levels 2 and 3 to push the object along z. I'm renaming the method to ChangeLevel and the local to anim. I considered keeping the old name as a forwarding alias, but that would leave the typo in place.

Because ChangeLevel is virtual, any subclass that overrides ChnageLevel must be renamed in the same step. Otherwise the override fails to compile. I still need to check for subclasses. Alongside this, beki in S2Manager becomes first, and GameSounds.end becomes sandLong since it caches the long sand clip. A test should confirm that the level switch and the building animation behave exactly as before.